The installer window freezes while it waits for each component installer (the GARSATEC setup, FastReport.Net demo, AnyDesk, printer driver). If a component's setup is closed early, the wait loop never ends. Choosing to retry a component restarts the whole installation sequence instead of just that component. Failed installs are silently swallowed. If the setup download fails, a broken partial file is left behind and the app carries on into installation anyway. The UI should stay responsive, waits should end when the installer exits, retries should be per-component, errors should be reported, and a failed download should return the user to the start state.

Today every component installer is synchronous and runs on the UI thread. SetupInstaller and PrinterDriverInstaller poll with Thread.Sleep(1000) in a loop. FRNDemoInstaller spins until CalculateFolderSize of the FastReport folder exceeds 140198481. AnydeskInstaller spins until CheckApplicationsInstalled("AnyDesk") returns true. Because SecondInstaller is called from worker_RunWorkerCompleted on the dispatcher, the whole window hangs for as long as any installer takes. The size and registry loops have no other way out, so if the user cancels the FastReport or AnyDesk setup, the loop runs forever.

I want to make these methods async Task and replace Thread.Sleep with await Task.Delay(1000). That keeps the same polling rhythm but gives the message loop back between checks. Moving each installer onto a background thread would also work, but then every MessageBox and every text_N_status update would need marshalling back to the dispatcher. Awaiting on the UI thread keeps all of that code as it is. SecondInstaller is an event-driven sequence, so it becomes async void and awaits each installer in turn. That keeps the status-text order intact: a step is marked complete only after its installer finishes. butt_complete_Click also becomes async void and awaits FRNDemoInstaller.

For the loops that can't exit, I'll add !process.HasExited to the FastReport and AnyDesk conditions. The wait then ends either when the goal is reached or when the setup process closes. In the retry prompts in SetupInstaller and PrinterDriverInstaller, answering Yes currently calls SecondInstaller, which starts the whole chain again inside the running one. Calling Start() again on that component's own Process object retries just that component, and the loop keeps polling it. PrinterDriverInstaller's final WaitForExit would still block, so I'll run it through Task.Run and await it.

The empty catch blocks in FRNDemoInstaller, AnydeskInstaller, PrinterDriverInstaller and NetRuntimeInstallaer hide failures such as a missing file under the Packeges folder. Each should show a MessageBox naming the component and the exception. NetRuntimeInstallaer only starts the process and doesn't wait, so it can stay synchronous.

In the download worker, the FtpWebResponse, response stream and FileStream are not disposed if an exception occurs partway through. I'll wrap them in using blocks. On failure, the catch should delete the partial filenameGarsatec + ".exe" and set e.Cancel. worker_RunWorkerCompleted then checks e.Cancelled, resets text_2_status to status_wait, shows butt_start again, and returns without calling SecondInstaller. I still need to confirm that the worker has WorkerSupportsCancellation set and that setting e.Cancel is actually reflected in e.Cancelled. File.Delete is safe when the file doesn't exist, but it could itself throw if the handle is still open. With using, the handle is released before the catch runs.

Because the awaits return control to the UI, the user can now click the window while an install is running. butt_complete_Click could start a second FRNDemoInstaller during SecondInstaller. That probably needs a look later, but it isn't part of this change. Testing should cover these cases:
- The window repaints and moves during each install.
- Closing the FastReport or AnyDesk setup early moves on to the next prompt.
- Answering Yes on the driver or setup retry relaunches only that installer.
- A missing package shows the matching message.
- An interrupted FTP download leaves no exe behind and shows the start button again.